When a status stream has a start workstate and its first time delta is negative, the first loop item gets that delta applied twice. With offset 1000 and deltas [-200, 50], the times are 800, 600, 650 instead of 800, 800, 850. Item timestamps should not depend on the start-state placement.

Today, when there is no previous chunk and `start_workstate` is set, a negative first `time_delta_ms` is added straight into `cumulativeTime` to place the start state before the chunk offset. The loop that follows probably also adds each delta to `cumulativeTime`. So the first item picks up the negative delta a second time, and every later item is shifted by the same amount. The existing comment even documents this as 800, 600, 650. That is the bug: the start-state adjustment leaks into the shared running time.

The fix is to compute the start state's time in a local `startTime` seeded from `cumulativeTime` and leave `cumulativeTime` alone. The loop then produces 800 and 850 as it would without a start state. Subtracting the delta back afterwards would also work, but a separate local is clearer and keeps the start-state branch from touching loop state. The comment needs updating to the new expected times.

Edge cases that keep their current behaviour: an empty delta list, a non-negative first delta, and the case with a previous chunk. A test should use offset 1000 with [-200, 50] and expect 800, 800, 850. It should also check that a positive first delta leaves the start state at the offset.